For Amazon accounts in VCS mode, the Amazon sync brings in the settlements and the VCS positions, but it never fetches Amazon's VCS Lite reports. Orders whose invoices the Wawi must make therefore get no data, are never released for invoicing, and get no external receipts. The sync should fetch every VCS Lite report newer than the last one it handled, store its positions once each, release the account's waiting orders, and turn those positions into external receipts, just as it already does for VCS positions. It should stop once a report comes back empty.

Today `CYLATRO_AmazonAbgleich` makes its calls in a fixed order: "/init.php", then "/holSettlement.php", then "/holVCSPos.php". It stores VCS positions into Amazon.tVcs with an IF NOT EXISTS insert, and builds the external receipts from them. It inserts into Rechnung.tExternerBeleg and Rechnung.tExternerBelegTransaktion, then writes the receipt key back with UPDATE Amazon.tVcs SET kExternerBeleg. The existing test pins exactly those three requests. Nothing in the sync touches the VCS Lite report, so an account whose invoices come from VCS Lite data never has its orders released or billed.

The service hands out VCS Lite reports at "/ea/amazon/vcs/invoice", paged by `lastId`. Each answer carries an `Id` and a `Data` array of positions. I mean to read the account's `nLastVcsLiteId` from pf_user and request `lastId=` that value with `asJson=0`. I take the returned `Id` as the next `lastId` and keep going until `Data` comes back empty. With a stored id of 4, the calls are therefore `lastId=4` and then `lastId=5`. Persisting the new last id on the account is probably needed too, but the new test does not pin it, so I still have to check where that belongs.

For storage I add a position class whose property names match the tVcsLite columns. The insert then builds its column list from those properties, and the row is keyed on kUser, TransactionID, OrderItemID and TransactionType, the same IF NOT EXISTS shape as for tVcs, so a report fetched twice adds nothing twice. The document type comes from the transaction type: SHIPMENT gives an invoice, anything else a credit note. The shipping dates feed Amazon.tBestelldatumLand through an overload of `UpdateDateInBestelldatumLand`, sharing one private MERGE routine with the VCS path. That overload skips positions that have no shipping date at all. After the import I call Amazon.spRechnungsstellungFreigeben for the account through a wrapper that returns its output count.

To build receipts I do not want a second receipt builder. Instead, the source query for VCS Lite aliases its columns to the names the existing builder already reads: `CAST(kVcsLite AS BIGINT) AS kPosition`, OrderID, TransactionID, Rechnungsnummer, SKU, Menge, Brutto, Currency and nBuchungsdatenDocumenttyp. The same code then inserts the receipt, and only the final write-back differs: UPDATE Amazon.tVcsLite SET kExternerBeleg. Keeping one path means the grouping, the distinct-order count and the transaction rows stay identical for both sources.

Edge cases: an empty first report should end the loop without any insert. The report in the test carries the SKU with its umlaut in a mis-encoded form, yet "Grün-2" must land in the table, so reading the report has to handle that the way the service actually delivers text. Because the sync now makes more requests after the first three, the existing VCS test should compare only its first three requests rather than the whole list.

The new test sets up a user with `nVcsModus` 3 and `nLastVcsLiteId` 4. It serves one report holding a single SHIPMENT position, followed by an empty one. It checks that the requests after the first three are exactly the two `lastId` calls, and that one tVcsLite insert carries kUser 7, SKU "Grün-2", InvoiceNumber "RE-2" and document type 1. It also checks that the release procedure runs once for kUser 7, and that the receipt key 45 is written back to tVcsLite.